A few helpers in the tag window view code, IsSystemHmi, IsSystemPnPnCoupler, IsS7300 and GetLeanConfigObjectFromCoreObject, take an ICoreObject but can only be called as ordinary static methods with the class name in front. Other ICoreObject helpers, such as GetObjectType or GetModulesOfDevice, read fluently off the object. I want these four to be callable directly on an ICoreObject too, so calling code reads the same way throughout. Their behaviour must stay exactly as it is now.

Today each of these helpers is an internal static method whose only parameter is an ICoreObject. Callers have to write the class name and pass the object in. Elsewhere in the tag generation code, chains like coreObject.GetModulesOfDevice().Where(DeviceItemType.IsHeadmodule) read naturally, and these helpers stick out. The smallest fix is to mark the first parameter with this, which turns each method into an extension method. I am not adding wrapper methods or a separate extension class, because that would give two names for the same logic. Existing calls of the form ClassName.IsS7300(obj) still compile and behave the same, and so does passing a method group to a LINQ Where. That means no call site has to change, though I will probably update some so they read better. Extension methods only work inside a static, non-nested class, so I still need to check how the declaring class is declared.

On edge cases, IsSystemPnPnCoupler and IsS7300 guard with coreObject != null, so calling them on a null receiver still gives false rather than throwing. IsSystemHmi needs a look at its body. GetLeanConfigObjectFromCoreObject dereferences coreObject without a check, just as before, so a null receiver fails exactly as a null argument did. Tests should confirm that the static call and the extension call return the same result, including for null where the method guards against it.